The Com service converters no longer compile because the model constructors now take PascalCase parameter names. For example, RcCriteriRicercaVersamenti expects StatiVersamenti, GruppoStati and IncludiRiservatezze, but the converters still pass camelCase named arguments. The converter calls need to match the new constructor signatures so the connector builds again.

The converter returns null when the input is null. Otherwise it builds RcCriteriRicercaVersamenti through its constructor, passing statiVersamenti, gruppoStati and includiRiservatezze as named arguments. It then sets StatiVersamenti and IncludiRiservatezze again in an object initializer. The model constructors are probably regenerated with PascalCase parameters, matching the style of the new DatiFatture models such as RidFiltriAvanzatiDatiFatture(Filtri: ...). If so, the old camelCase names no longer bind and compilation fails. C# named arguments have to match the parameter name exactly, including case.

The smallest fix is to rename the named arguments to StatiVersamenti, GruppoStati and IncludiRiservatezze and keep the casts and the initializer as they are. Switching to positional arguments would also compile, but it would depend on parameter order, which is more fragile. The same rename is needed in the sibling converters: RichiesteEsibizione, ClassiConservazione, Documenti, SequenzeNumeriche, NumeriSequenza and CreaVersamentoResponse. Any other caller still using camelCase names needs a look. A test should check that every field survives the conversion and that a null input still gives null.